The shot-count service drops a second call that arrives while another is still pending. Our queue can send a get and an add request at the same moment, so one of them gets lost. Requests should go out one at a time, with none dropped.

Today `Update` handles two queues with separate guards. A get is dequeued whenever `_getRequestsQueue` has items and `_getRequestInProgress` is false. An add is dequeued whenever `_addRequestsQueue` has items and `_addRequestInProgress` is false. So a get and an add can both be in flight, and the service drops the second one. The fix is to make each branch also wait on the other flag, so only one request of either kind is outstanding at a time. I'm keeping the two queues and the two flags as they are instead of merging them into one queue, because each flag is already cleared only by its own request's success or failure callback. That part stays correct.

Edge cases follow from this. If a get and an add are both queued and nothing is in flight, the get branch runs first and sets `_getRequestInProgress`. The add branch then skips until the get finishes, so the add is delayed, not lost. I also need to update the comment. A test should queue a get and an add together, for example a shot-count read plus a write, and check that both reach the emulated service. The stored record should show the add's values.